The SPLevel enum has one name per level, but call sites across the analysis and operations code still use several others: ITEM_LEVEL or ListItem for items, List and Web in mixed case, User, and file. I want every call site to use the single set of names (ITEM, LIST, WEB, USER, SPFile), so the code builds against one enum shape and stays consistent.

In this file, three places renew a row at item level by calling trv.RenewRowSimple with galsaRio.Logic.SPLevel.ITEM_LEVEL. One is after FillTermInfo on a taxonomy column. The other two bracket the writing of each non-empty line. Yet the same block already writes galsaRio.Logic.SPLevel.ITEM.ToString() into the "LEVEL" column, so this one file uses two names for the item level. Other files use SPLevel.ListItem for the same thing. The fix is to pass SPLevel.ITEM in all three RenewRowSimple calls. I am renaming at each use rather than adding aliases to the enum. Aliases would keep two spellings alive, and ToString() on an aliased value may not return the name the "LEVEL" column expects.

The wider rename has to go everywhere at once. That means List to LIST, Web to WEB, User to USER, file to SPFile, and ListItem to ITEM, including the string comparisons against workRow["LEVEL"]. SPLevel.Permission keeps its name in one spot. I still need to check whether the values written to "LEVEL" change text anywhere, because earlier output may hold "ListItem". I should also confirm that integer comparisons such as currLevel >= WEB keep their order. A test should check that item rows are still renewed per line and per taxonomy column, and that each "LEVEL" value reads ITEM.